The snapping code in ObjectDrawing is hard to read and easy to misuse. The two parameters of Snap are called startindex and startindex2, which tell a caller nothing about which one skips path segments and which one skips object points. The helper that projects onto a segment is misspelled "GetClosetPoint", and its locals carry the same typo or vague names like dist and dist1. I want these names to say what they mean, in both ObjectDrawing and the ObjectDrawingOffset override, with snapping behaviour left exactly as it is.

Snap walks every point of m_Points starting at one index. For each point it scans the path's segments starting at another index, where segment i2 runs from path point i2 to i2+1. It projects the point, flattened to the XZ plane, onto each segment with the clamped projection helper and keeps the segment at the smallest distance. Then it projects the real point onto that segment, keeps its own y, copies the segment start's y rotation, and updates the instance transform. The logic is fine. The trouble is that startindex, startindex2, dist, dist1 and closet_point make that logic hard to follow. The doc comment has to explain which index means what, and the helper's name reads as "closet".

The fix is to rename. The parameters become firstSegment and firstPoint, which say what each one limits. The running minimum becomes minDistance, the per-segment value becomes segmentDistance, the result becomes closestPoint, and the helper becomes GetClosestPoint. I'll rewrite the doc comment with the new names so it still matches the parameters. At the end of the helper, the temporary pointInDirection only exists to be returned, so I'll return A + AB * distance directly. That's the same computation.

I'm not reordering or reshaping the loops, even though the flattened p is rebuilt inside the inner loop when it could be hoisted. That is a behaviour-neutral cleanup I could make, but keeping this change to naming keeps it reviewable and clearly zero-risk. The order of the parameters stays the same, so positional callers are unaffected. Both parameters keep their default of 0 in the base class.

Other code has to move with this. ObjectDrawingOffset overrides Snap, so its parameter names should match the base and its loop should start from firstPoint. It ignores firstSegment, as before. GetClosetPoint is private, so renaming it only touches this class, but I should still search the project for the old name in case something reaches it by reflection or a string. Any caller that passes Snap's arguments by name (startindex: or startindex2:) would break at compile time. I need to grep for those and update them to firstSegment: and firstPoint:.

None of this changes behaviour, so a test should pin down that snapping results are identical. Build a path of a few points with differing y rotations and some object points at varied heights. Call Snap with non-zero firstSegment and firstPoint. Check three things: points before firstPoint are left alone, snapped points land on the nearest segment at or after firstSegment with their original y preserved, and rotations take the segment start's y angle. A point past the end of a segment should clamp to the endpoint. Running the same checks through the offset subclass confirms it still only syncs instance transforms from firstPoint onward.